The tactical point system breaks in several places. Precomputation throws when a unit's Projectile or Projectile2 names a projectile model that cannot be found. Point-state updates can index past the end of the point list. The debug OnGUI overlay throws when no combat combination has been loaded yet. The overlay's size and range filters compare the wrong debug settings, so filtering by owner range or target size behaves oddly. Unit point IDs are gated on the building toggle instead of the unit toggle. I want all of these to fail gracefully and to filter correctly, so debugging and precomputation stop crashing.

In the Bezier precomputation, a model with a non-empty Projectile or Projectile2 string looks up its ProjectileModel through BaseModel<ProjectileModel>.FindByName. The code then reads IsBallistic straight off the result. If the name doesn't resolve, which probably means FindByName returns null for a stale or misspelled reference, that read throws and aborts the whole precomputation loop. I'll add a null check before IsBallistic for both projectile slots. Skipping the curve generation is the right behaviour there: with no projectile model there is nothing to build a ballistic curve for. I don't want to throw a clearer error instead, because one bad data entry shouldn't block every other unit.

In the point-state code, a loop searches points for a match and breaks when it finds one. It then calls setPointsStates with pointId no matter what. When nothing matches, pointId presumably ends at points.Count, and setPointsStates would index out of range. I'll wrap the call so it only runs when pointId < points.Count. Doing nothing in the no-match case seems right, since there is no point whose state could be updated. An empty points list falls under the same guard.

The OnGUI debug drawing has two blocks, one for buildings and one for units. Each one dereferences this.combatCombination once its debug toggles are on. Before a combination is loaded that field is probably null, so enabling a debug flag early throws every frame. I'll put the null check inside each block's entry condition instead of returning early from OnGUI. The later code that walks combatData should still be looked at, to confirm where its data comes from and whether it needs the same care.

The filter condition has a copy-paste bug, and it appears three times: in both overlay blocks and in the later loop over combatData. ownerRange is compared against DebugConstants.ownerRange but gated on ownerSize != 0. targetSize is compared against DebugConstants.ownerRange instead of targetSize. The intent is plain from the ownerSize clause: each field is filtered only when its own debug value is non-zero, and then must equal that value. So the range clause should test ownerRange != 0, and the target clause should compare against targetSize. I'll keep the existing grouping with the parentheses and the mix of || and &&, and only correct the operands, so the precedence doesn't change.

In the units block, the call that labels point IDs checks drawBuildingTacticalPointsIDs. That means the unit ID overlay follows the building toggle. It should check drawUnitsTacticalPointsIDs, which matches the block's entry condition. The norm-index label in the same block should be looked at for the same mistake.

For tests, I want three checks. A model whose projectile name doesn't resolve should finish precomputation without an exception and with no curve saved for that slot. Updating the state of a point that doesn't exist should leave every point unchanged. The filter should have a small truth table: with all debug values at zero nothing is skipped, and with one non-zero value only entries that don't match on that field are skipped. The OnGUI null guard is easiest to check by hand: turn on each debug flag before a combination loads and make sure nothing throws.